The private helper that refreshes the plugin count in this view model is named like a getter, yet it returns nothing and writes the PluginCount property. The misleading name invites misuse and confuses readers. It should be renamed so it reads as an update.

Right now GetPluginCount is a private void method. It sets PluginCount from the size of the list returned by _loadedPluginService.GetLoadedPlugins(). InitializeAsync calls it once after subscribing to PluginLoaded, and OnLoadedPluginServicePluginLoaded calls it again on every load event. A "Get" prefix suggests a pure query that returns a value, but this method has a side effect on a bound property. A caller could easily expect a return value or miss that the UI changes. Calling it UpdatePluginCount states what it does. I considered making it return the count instead, but both callers only need the property refreshed, so a rename is the smaller change.

The method is private, so only the two call sites in this class need updating. I should still search the project for any reflection or string reference to the old name, though that is unlikely. Behaviour does not change: three loaded plugins still give 3, and a fourth PluginLoaded event still recounts to 4. Any existing test of PluginCount after initialization and after a load event should pass unchanged.